On the app options screen, controls react twice after the screen first opens. Tapping the text-to-speech test button, toggling a checkbox or moving a slider runs its handler twice until the screen is paused and resumed. Each control should trigger its action exactly once per interaction, matching the other screens that are being fixed the same way.

OnCreate calls GetPreferencesFromDatabase and then subscribes btnTestTTS.Click, the four seek bars' ProgressChanged and the four checkboxes' CheckedChange, including chkUseTranslations. The lifecycle methods probably subscribe the same handlers in OnResume and unsubscribe them in OnPause, as the chapter and achievements activities do. That means the first OnResume after OnCreate adds a second copy of every handler, and the extra copy lasts until the next pause. The fix is to stop subscribing in OnCreate and let OnResume own attachment. I prefer this to dropping the OnResume/OnPause pairing, because detaching while paused keeps the handlers from firing when the screen is not in front.

Ordering still matters. GetPreferencesFromDatabase sets Checked and Progress from stored values and must run before any handler is attached, or each value gets written straight back. OnCreate runs before OnResume, so that still holds, and I will update the comment to say OnResume attaches the handlers. I still need to confirm that OnResume attaches all nine, chkUseTranslations included, and that OnPause removes each one. A test should check that each control fires its handler once after create and resume, still once after a pause and resume, and that loading preferences triggers no writes.